Three gaps show up when company-file data goes through the repositories. First, bank feed transactions cannot be created through their repository: nothing builds a new one, so callers, including our own tests, have to write rows straight into the data context. Second, an item that is both bought and sold does not reliably come back with both roles when it is read again. Third, if an item's auto-build is read before the item itself, the item then carries a second copy of that auto-build. Each of these should behave like any other aggregate.

The bank feed test helper, SaveFeedTransaction, builds a BankFeedTransaction with an object initializer and inserts it through ((IDataContext)uow).GetTable<BankFeedTransaction>().InsertOnSubmit. Its comment says no factory builds these. That is the real gap: IBankFeedTransactionRepository exists, but GetNewItem has no aggregate factory registered for ISAPIBankFeedTransaction. I plan to register a plain AggregateFactory<ISAPIBankFeedTransaction, Entities.BankFeedTransaction> next to the BankFeedJournalLine registration. A generic factory is enough because the transaction has no child parts to assemble. After that the helper can take the repository, call GetNewItem, set the event id, date, amount and description, and go through feedTransactions.Insert like every other save in this test class. The two call sites in the journal-line test then pass feedTransactions. The test still needs the RecordID after SubmitChanges, because the link is built from it.

The bought-and-sold problem probably sits in how the item's purchased and sold parts are loaded. ISAPIPurchasedItem and ISAPISoldItem currently implement only their ICloneable and domain interfaces. If the loading machinery only handles ILoadable parts, those two roles could be skipped or only half populated when an item is read back. I will make both interfaces extend ILoadable. I should still check what ILoadable requires of the concrete classes, and whether anything else relies on these interfaces not being loadable.

The auto-build duplicate comes from the inventoried-item loading code. It always runs the Dapper query sql.ItemAutoBuild_Select for the inventoried item's RecordID. The unit of work is also an EF DbContext. If GetItemAutoBuild has already loaded and attached that auto-build, fix-up links it to the inventoried item as soon as the item is attached. Reading it again over Dapper then adds a second, separate object for the same row. My fix is to check ((DbContext)UnitOfWork).Set<ItemAutoBuild>().Local for an entry whose BuiltInventoriedItemId matches, and to run the query only when none is found. Local only looks at entities the context already tracks and never goes to the database. An alternative would be to remove duplicates by RecordID after the query, but that still creates the second object and would have to choose which copy to keep. Skipping the read leaves the tracked instance as the only one.

There are edge cases to weigh. The check is by the built inventoried item's id, so an auto-build tracked for a different stock record does not stop this read. When nothing is tracked, which is the usual path, the query runs as it does today. The cast to DbContext assumes the unit of work passed here is always an EF context. That seems true for the units the tests create, but other callers probably need checking. I also have to confirm that the auto-build lines come through fix-up on the skipped path and are not lost with the skipped read.

The tests should pin down the behaviour, not the mechanism. For bought and sold: insert an item with GetNewPurchasedItem and GetNewSoldItem, read it back in a second unit of work, and assert that IsPurchased and IsSold are both true. For the auto-build: save two inventoried items, give the kit an auto-build with one component line, then in a fresh unit of work call GetItemAutoBuild before GetItemById. The test should then assert that the kit's stock record holds exactly one auto-build, and use Assert.Same to show it is the instance already read. It should also assert that this auto-build still has exactly one line.

Nothing else in the existing bank feed test should need to change, because it already builds the link through feedLinks and only the transaction setup moves to the repository.